With no drawing open, the Download command should be reachable with the mouse from the File menu. That menu is a "File ▾" button, and Download is its second entry. Choosing it should open the "Download a drawing" list of server drawings and open the chosen one. Today the test only triggers the download button in code, so nothing checks that a real user can actually reach and use it.

The current test looks up the `buttonItemDownload` ButtonItem. It asserts that its parent is `applicationButton1` and that it is visible and enabled, then fires it with `_drawing.Press` inside `TestDrawing.AtDialog`. That never goes through the menu a user sees, so it cannot show whether the menu opens or whether Download sits where the user expects. I want to drive the real route. I find the CheckBox whose text is "File ▾" via `TestDrawing.All(_drawing.Form)` and take a point just inside its bottom edge with `PointToScreen`. Then xdotool clicks it, waits a second for the dropdown, and clicks an offset below it where the second entry should be. The offsets +40 and +35 are a guess about entry geometry, and the test should fail loudly if the layout moves.

The form itself probably has to change so that this File ▾ control and its dropdown exist, and that still needs a look. The menu clicks have to run while the UI thread keeps pumping messages. So I start `sh` with `Process.Start` rather than blocking, and loop `Application.DoEvents` with 50 ms sleeps, up to 300 times, until `MainFormData` is set. The existing assertions on `DocumentName` and the "site - " title then pin the outcome. `Process`, `Point`, `Control` and `CheckBox` may need usings.